A via-point circular move goes wrong in two ways. When the target has a Z height, the circle comes out larger than the one through the start, via and target points, because that height is counted in the radius. The turn direction can also come out reversed, so the arc sweeps away from the via point. The circle should pass through its via point at its XY radius, with any height laid on top as a helix, the same as the other circular paths.

The via-point path finds the centre (x, y) in XY and then sets the direction from the cross product of the start and via vectors taken about that centre. That cross product tells the order of start and via around the centre, but it ignores where the target lies. Going counter-clockwise from start reaches via before target only sometimes, so this sign does not tell whether the arc passes through via. The three points' own turn, the cross product of start-to-via and start-to-target, does say which way start, via and target wind. That is what the path has to follow, so I base `angle` on it. It is zero exactly when the three points are collinear in XY, so the existing out_range error for zero still applies. I still need to check that `isCcw` keeps its positive-means-counter-clockwise meaning for this new value.

The radius adds the Z gap to the centre, which sits at Z 0. So a target raised in Z inflates r even though the circle is defined in XY. The comment even marks this as unlike the other paths. I drop the Z term so r is measured in XY and StartCore handles the height as a helix. A test should run one flat move through a via point on the far side and one raised move to a target at Z 50, and check the reported move times, since both the sweep and the radius feed into them.